In the login handler, the result of the login call and the push-registration object sit in one-letter locals, `s` and `p`. A reader cannot tell what they hold without tracing the calls. The names should say what each one is, with no change in behaviour.

Right now the login block stores the return of `API.Instance.PostLogin` in `s`. It checks that value for emptiness to set `possoFareLogin` and then passes it to `setBearerAuthToken`. It builds a `PlatformInfo` in `p` and hands that to `PostPushNotification`. The values are fine, but the names hide their roles. `s` is the bearer token and `p` is the platform registration. So I am renaming them to `bearerToken` and `platformInfo`. That matches the call that consumes each one and the type of the object.

This is a pure rename. The empty check and the order of calls stay as they are. So does the fact that `setBearerAuthToken` runs even when the token is empty. I only need to check that no other local in the enclosing scope already uses these names. The same kind of cleanup is happening in other views: `vm`, `lw` and `i` are being renamed there. No new test is needed beyond making sure the login flow still compiles and behaves the same.